Some arithmetic in the sequencer casts `Constants.AnalogOtherChannelCount` and `Constants.BinaryInputCount` to `int` even though those counts are probably already integers. The redundant casts clutter the frag/channel/value index math and the binary-input loop and suggest a type mismatch that does not exist. The code should read plainly, with behaviour unchanged.

The analog comparison loop splits `i` into `indexFrag`, `indexValue` and `indexChannel`. The comment describes `i` walking frag, then channel, then value, with three values per channel. Both the frag and channel calculations cast `Constants.AnalogOtherChannelCount` to `int`. The trigger-contact loop does the same with `Constants.BinaryInputCount` in its bound. I am fairly sure both constants are declared as `int`, which makes the casts no-ops that only add noise and imply a conversion that never happens. I still need to check their declarations before dropping anything.

If either constant were `uint` or `long`, removing the cast would widen the arithmetic, and the assignment to an `int` local would no longer compile. So the build itself catches a wrong assumption. If a constant turned out to be a smaller integral type, it would promote to `int` anyway, and the result would stay the same.

Only these three expressions change, and the results must match. A test should pin the index split, for example that with 12 channels `i = 40` still gives frag 1, channel 1, value 1, and that every binary input index is still visited.